In the ghost-note branch of DrumsNoteContainer, the shared alpha for the body, anim and overlay is held in a one-letter local named `a`, which tells a reader nothing. It should get a descriptive name so the star-power fade logic reads clearly, with no change in behaviour.

Right now the ghost branch scales the transform to 0.85 of LocalScale and sets the head's alpha to 0.85. It then picks 1 as the value for the other three renderers, or 0.75 when note.HasStarPower is true, and writes that value into the alpha of Anim, Body and Overlay. The value is kept in a local called `a`. The comment above already explains the rule, but `a` forces a reader to trace each assignment to see what it means. I'm naming it `alpha`, which matches the `color.a` field it feeds.

This is a pure rename. The values, the order of the read-modify-write on each renderer's color, and the head's fixed 0.85 all stay the same, so no test needs a new expectation. An existing or new check would still cover it: a star-power ghost should give 0.75 alpha on anim, body and overlay, a normal ghost should give 1, and the head should be 0.85 in both cases. The same clean-up of vague local names is happening in other classes at the same time.